The wait dialog shows the title "تست جاوا اسکریپت" ("JavaScript test"). That is leftover test text, and it looks wrong to anyone waiting on a long operation. The title should say "لطفا صبر کنید" ("please wait") so users see a clear message while they wait.

In the designer setup, lblTitle.Text is assigned "تست جاوا اسکریپت". This is a right-to-left label, 326 by 42, aligned MiddleRight, with lblSubTitle below it. That string is whatever the form shows unless the caller overrides the title, so any place that opens the dialog without setting one displays a "JavaScript test" caption. A second form built the same way (its lblTitle is 246 by 45) has the identical string, so I am fixing both at once to keep the wait dialogs consistent.

I could set the text in the constructor or in every caller. Correcting the designer default is simpler, and callers that do pass a title still override it. I still need to check which callers rely on the default. The new text is no longer than the old, so it should fit in both labels, and the alignment and subtitle stay as they are. A check should open each form without a custom title and confirm the label reads "لطفا صبر کنید".